Across the test files, the same reflection call that fires a control's protected On... method or WndProc is written out again and again by hand, each with its own flags and types. Tests should trigger these events one uniform way, so they read simply and stay consistent.

In ScheduleTest, clicking a grid cell looks up OnCellClick on DataGridView with NonPublic and Instance flags and invokes it with a DataGridViewCellEventArgs. That is why the file imports System.Reflection. The search, settings, save and window tests repeat the same pattern with other names, and LauncherTest has its own private Raise. I am moving one shared Raise into ProgramTest, the base class. It takes the target, the method name and ParamArray arguments. ScheduleTest then calls it and no longer needs the Reflection import.

The shared helper looks the method up on target.GetType() instead of a fixed base type, and it does not match on parameter types the way LauncherTest's private version does. If a subclass overloads or overrides a protected On... method, the lookup could become ambiguous, so that needs a check. The existing assertions in each test stay as they are. They check that the click clears the MistyRose highlighting.